Several DornenoFso file operations quietly misbehave. CopyFile with overwrite turned off still replaces an existing target instead of failing. WriteText returns true even when the write itself fails, for example when the folder does not exist. CountFiles with empty criteria always goes to the server, even for local folders. Callers need results they can trust, so each of these should report honestly.

Today the local branch of CopyFile calls File.Copy with overwrite hard-coded to true and ignores bOverWrite. That means CopyFile(src, dst, false) replaces the target silently. WriteText catches an exception from the write, traces it, and then still returns true. A comment there even says the result only reflects the temp-file setup and the move. CountFiles with empty criteria hands every directory to Server.CountFiles, including local ones. Path handling is also split unevenly: the server wrapper strips the SOAP prefix itself for SetTimeStamp and CountFiles through its Relative helper. I'd rather DornenoFso convert with ConvertPath, as it probably does for other calls, and drop Relative from the wrapper so the prefix is stripped only once. Local counting uses Directory.GetFiles with SearchOption.AllDirectories, which matches the "whole tree" meaning of the remote call. Alongside this, MoveDirectory should return false when only one side is remote, because a folder can't move between this machine and the server.

In the local tests I want these pinned down. A second CopyFile with overwrite false onto the existing copy throws IOException. WriteText into a missing directory returns false. CountFiles with empty criteria counts all six files across the temp tree and its subfolders. In the remote tests I want to check that a local-to-remote MoveDirectory returns false and leaves the source folder in place.